The Text widget stores its alignment in a private field that has exactly the same name as the TextAlignmentFlags enum type. Wherever the code reads the field next to enum members, it is hard to tell the stored value from the type. The field should get a distinct name so the code reads clearly, and the widget's behaviour should not change.

In the Text class, the field backing the public TextAlignment property is called TextAlignmentFlags, the same as its type. Code like the render path's "TextAlignmentFlags & (TextAlignmentFlags.Left | TextAlignmentFlags.Right | TextAlignmentFlags.CenterHorizontal)" relies on C#'s rule that lets a member share its type's name. One identifier means the stored value on the left and the enum type on the right. It probably compiles, but it is easy to misread and easy to break when editing. Simply renaming the enum is not an option, because it is a shared type. The private field is the only thing that needs to change.

I will rename the field to textAlignment, in lowercase camel case. Then I will update every place that uses it: the property getter and setter, the assignment when a font is present, and the masking step before GetTextOrigin. The field is private, so all of its uses are in this class. I will still search the file so no reference to the old name is missed. Nothing about the behaviour changes. A test should set TextAlignment, read it back unchanged, and confirm that rendering still uses only the horizontal bits.